Client windows refer to quest states by names that don't exist in the shared QuestState enum, such as Open, Initial, Accepted, IsPerformed and Completed. So the daily quest element and the other screens don't compile against it. They need to build and keep their current behaviour without renumbering the saved and sent state values.

DailyQuestElement defaults `state` to Initial when the quest has no balance data. It treats a slot as visible when the state is Finished or Open. Inside that, Open hides GetRewardButton and shows SkipDailyQuestButton. GamePanel uses Accepted and CanComplete, TutorialManager uses IsPerformed, and BattleWindow uses Completed. None of these names is a member of QuestState today. The enum's own comment says the values are stored with the profile and sent in UpdateQuestStateRequest, so they must not be renumbered.

Renaming the members or adding new numbered ones would break stored profiles and requests. So the window names become aliases: Initial is Undefined, Open and Accepted are Active, CanComplete and IsPerformed are Finished, and Completed and Done are Closed. I append them after Skipped and note this in the summary. Because they share values, comparisons behave exactly as before, and a test should pin that down, for example QuestState.Open == QuestState.Active. BattleControllerState needs the same treatment for WaitingForMove and Finished. Callers that name PENDING or other missing enum names, like State.ReplayedOrConnectedWithAi and QuestTag.Achievements, still need a look.